The private method in Exe_Awake that looks up the EyeMoT buttons and images after each scene change is spelled "SerchEyeMoTButtonImage". The misspelling makes the code harder to read and search. The method should be spelled correctly, with no change in behavior.

Exe_Awake logs the scene names on each scene change. It then calls SerchEyeMoTButtonImage to find the buttons again, because the old ones are destroyed with the scene. That method finds the objects tagged "exe_awake" and rebuilds the eye_image list. The name drops the "a" in "Search", so anyone grepping for "Search" misses it. The fix is a plain rename to SearchEyeMoTButtonImage, and the call site in the scene-change handler changes with it. The body stays the same.

The method is private, so callers outside this class cannot be affected. Since no other code file changes, the declaration and that single call should be the only places that use the old name, but I'll still grep to make sure neither name was missed. No new test is needed. It is enough that the project compiles and that the buttons are still found after a scene loads.